The two-year sales comparison report (RptDiffForsoh) loses goods that sold only in the tenth month. When a good has zero quantity in every month except month 10, it disappears from both the first-year and the second-year tables. The report should hide only goods with nothing in any month, so that sales made only in month 10 still show up.

Before the report is bound, two DataTable.Select filters pick out the empty rows, and those rows are then removed. Each filter asks that all twelve month columns equal zero: Num101 to Num112 for the first table, Num201 to Num212 for the second. The one exception is month 10, where the condition reads Num110 >= 0 and Num210 >= 0 instead of = 0. That probably slipped in as a typo. Its effect is that any row with nothing in the other eleven months counts as empty, whatever it sold in month 10, and it gets dropped. The fix is to make month 10 use = 0 like the other eleven, so a row is removed only when all twelve months are zero. Rows with negative values, such as returns, were already kept in all twelve months, and month 10 will still keep them. Selecting into an array before removing rows still avoids changing the collection while looping over it.

A test should cover both years. It should create a second fiscal year, 1404, and in each year sell a good only in month 10. It then checks that the good appears with its month-10 quantity, 3 in Num110 and 4 in Num210, and that the row counts match.